In the GPS background worker's DoWork handler, the local variables are named just `a` and `b`. One holds the event code returned by `WaitEvent`, and the other holds the cold-start test flag derived from `Check_Cnt`. Anyone reading the branch logic (`== 2`, `== 0`) has to trace back to work out what these values mean. The locals should have descriptive names so the handler reads on its own, with no change in behaviour.

Right now `worker_DoWork` declares `int a = 0` and `int b`. It sets `b` from `Check_Cnt`. Inside the `Cancel_GetPos` branch it sets `b` to 1 when `Check_Cnt` is 0 and to 0 otherwise, then passes `b` as the first argument to `m_UseGpsDll.WaitEvent`. The return value goes into `a`. Later the code tests `a == 2` or `snWaitNetwork == 1`, and `a == 0`, which is commented as the GPS event. The names tell the reader nothing. The neighbouring locals already follow an `n`/`sn` prefix style (`nColdStart`, `nFixMode`, `snWaitNetwork`), so I'll rename `a` to `nEvent` and `b` to `nColdStartTest` to match.

This is a pure rename. Initial values, the assignments from `Check_Cnt`, the 1/0 toggle, the argument order to `WaitEvent`, and both comparisons all stay exactly as they are. I'll rather not turn the event codes into an enum or restructure the branches here, because that would mix a behaviour-sensitive change into a readability cleanup. Every use of the two variables inside the method has to be updated, including the `else` branch that checks the GPS event. I'm also tidying the out-parameter names passed to `GetParamAir` elsewhere in the same pass. No new test is needed beyond confirming the build succeeds and the worker still reaches the same branches for event values 0 and 2.